The game UI's combat animation code no longer builds against the current unit and perk enums. It still switches on older `UnitType` names (Antiair, Artillery, Drone) and older `ActivePerk` names (Airstrike, MissileStrike). Until this is fixed, projectiles and hit effects cannot be matched to the units and perks the engine actually defines. The airstrike simulation also wants to request a hit animation without giving an offset, and the current signature does not allow that. The goal is for every unit and perk to get the same projectile, sound and explosion it was meant to have.

The combat animation helper picks projectile sprites, volley counts, spacing and attack sounds by switching on `UnitType`. It also builds hit effects per attacking unit, and it picks projectiles for active perks by switching on `ActivePerk`. Several case labels use names the enums no longer carry. `UnitType.Antiair`, `UnitType.Artillery` and `UnitType.Drone` appear in the projectile switch and in both hit-animation switches. `ActivePerk.Airstrike` and `ActivePerk.MissileStrike` appear in the perk switch. The sibling code I'm updating at the same time uses `FlakCannon`, `ThunderArtillery`, `DroneSwarm`, `AirStrike` and `Magnet`: the move-sound selection, the perk info table and the buy menu. So these labels are stale, and the file won't compile until they match.

The mapping I'm using is Antiair to FlakCannon, Artillery to ThunderArtillery, Drone to DroneSwarm and Airstrike to AirStrike. These follow from what each case already does. FlakCannon keeps the two-shot small volley with "AntiairAttack". ThunderArtillery keeps the three-shot volley with "ArtilleryAttack". DroneSwarm keeps the three-laser volley with "DroneAttack". The perk info now describes `Magnet` as the perk that blocks enemy movement, and MissileStrike has no clear counterpart, so I'm moving the orb projectile onto `Magnet`. `Heal` keeps falling through with `AirStrike` to the laser projectile at 0.4 scale. I'm leaving the sound cue strings as they are, such as "AntiairAttack" and "DroneAttack". They name assets, not enum members, and renaming them would mean touching the content pipeline for no gain.

The airstrike simulation now calls `CreateProjectileHitAnimation(defender, UnitType.Bomber)` with only two arguments, and elsewhere it passes a computed offset for unitless tiles. Rather than make that caller pass `null` explicitly, I'm giving `offset` a default of `null`. The parameter is already nullable, so this changes no behaviour for existing three-argument calls. The caller now passes `UnitType.Bomber` instead of a unit type named after the perk. I still need to check whether this method has a `Bomber` case. If it doesn't, that call probably ends up in the default branch, and I should confirm the default there gives a sensible effect rather than throwing.

I'm deliberately not restructuring the switches, such as pulling the near-identical smoke, fireball, explosion and spark sets into a shared table. The comment in the hit-animation method already notes that every case but Medic uses the same set. Collapsing them is tempting, but it would mix a behavioural refactor into what should be a pure rename. The volley comment in the FlakCannon case also stays as it is: the spacing value is passed on, but the sideways distance is fixed inside `SetupProjectile`. That oddity is worth its own change.

Other places need the same treatment. Both hit-animation switches need identical renames, the one that adds effects directly and the one that wraps them in `AnimationGroup`. Otherwise one path silently loses its effect for the renamed units. Outside this file, the move-sound switch, perk info, buy menu and airstrike simulation are being aligned in parallel. Other files that still reference the old names will surface as build errors, and I should sweep for them.

A test should pin down the volleys: for FlakCannon, ThunderArtillery and DroneSwarm, the projectile factory should return volleys of 2, 3 and 3 with the expected sound names. It should also check that `AirStrike` and `Heal` produce the laser projectile and `Magnet` the orb. An unlisted perk should still throw "Unsupported perk type." Finally, a two-argument call to `CreateProjectileHitAnimation` should behave the same as passing an explicit `null` offset.